Dialling a remote sensor over a modem never succeeds today. Even after the modems report that they are connected, the connection popup waits about 2.5 seconds and then says "Connection failed!", so users cannot reach sensors that are only reachable by phone line. Once the modems are linked, the line should behave like a direct serial connection to the sensor. The sensor should be verified, its identity, units and setup info should be read, and the popup should report "Connected" so the rest of the application can use it.

In the modem connection popup, the code after the connected branch has nothing to do with the sensor. It sets the status to "Connection failed!" and follows the failure path, so a successful dial still ends as a failure. The constructor copies the dial method, phone number and init string into `_settings`. It does not set the receive terminator, the receive escape character or the transmit terminator. Once the modems hand over, the line carries the same sensor protocol as a serial link, so I give it the serial framing values: rx terminator 13, rx escape 126, tx terminator 13. Without them the message classes probably cannot frame replies.

After the modems connect, I first make sure a sensor is actually on the other end. It must answer `XC_StopPushMsg`. If that gets no answer, `X5_StopPushMsg` is tried, because that is what a sleeping sensor responds to. If neither answers, the code keeps falling through to the existing "Connection failed!" path. If one does answer, I read the multidrop ID, serial number, location and description with S0, the units with S01, and the setup info with SN0. I set `QUATEVODriver.MetricUnits` to false before the checks, so that a failed or non-"Metric" S01 reply leaves imperial units. A failed S0 or SN0 simply leaves those fields unset and does not abort the connection. Finally I show "You are connected!", wait 2.5 s, and invoke `_connectionEventDelegate` with "Connected".

For this to be reachable, the connection screen also has to offer a Modem tile and a phone-port list, and it has to read line settings from the Modem registry key. Tests should check three things. A dial with no sensor answering still ends in "Connection failed!". An answer to either stop-push leads to "Connected". MetricUnits is false unless S01 returns "Metric".